The item purchase confirmation box does not work. Opening it fails, because callers pass the item ID as an int and the window expects an unsigned one. Even when it does open, pressing OK does nothing, and the OK and Cancel buttons are not hooked up. The box should open with the message shown. OK should buy one of the item from the shop and close the box, and Cancel should close it.

Right now OnOpen reads the message and then unboxes pars[1] with a plain (uint) cast. Its own doc comment says a boxed non-uint throws there. The callers pass an int, so the window dies before it sets the label. mLabel is also never assigned in OnOpen, and onEnsure and onCancel are never attached to any button. onEnsure is empty anyway. I'll convert the argument with System.Convert.ToUInt32 so both int and uint work. I won't change every caller, and I won't switch the field to int, because the rest of the class probably relies on mItemID being uint. A negative int would still throw, but an item ID should never be negative.

In OnOpen I'll look up the label and the Mask/BtnOK and Mask/BtnCancel children and attach the handlers through UIEventListener. onEnsure will build a CS_PacketItemShopBuyReq for ITEM_PROTOCOL and ITEM_SHOP_BUY, with a ShopBatch holding the shop row's ShopID from ShopDataManager.GetItemByItemId and a count of 1. It sends the request on the TCP channel and then closes the window. GetItemByItemId may return null for an item that isn't in the shop; that still needs a look. A test should open the box with an int ID, click OK, and check that exactly one buy request goes out with the right shop ID and a count of 1.